The desktop client's file transfers no longer match the server's file API. Sending a file takes two separate calls after the chunks are uploaded: one to finish the file and one to post the message. If the app dies between them, the file sits on the server with no message, and a retry after restart can't tell whether the message already exists. Downloads also hit an outdated path. A download started from the Files window has no checksum, so the received file can't be verified. Uploads should turn into exactly one message, and every download should be verifiable.

Today `UploadAsync` notes the start time and hashes the file. It then posts a `FileInitRequest` to /api/files with the peer, name, size, hash and a fixed `ExpireHours` of 24, and sends the chunks. After that it makes two more calls: /api/files/{id}/complete, then /api/conversations/{peer}/file-message. The second call carries the file id, a caption from `FileNames.Caption` and the captured send time, and its `MessageDto` is what `UploadCompleted` receives. The download side requests /api/files/{id}/content with a Range header.

The problem is the gap between finishing the file and creating the message. Transfers persist in transfers.json and resume after a restart. A crash after complete but before file-message leaves the job with no record of whether the message was made. Posting it again could make a duplicate, and skipping it loses the message. The server now folds message creation into complete and keys the message on a client-chosen id. So the job's `MessageId` goes into the init request, and the server can treat it as the ClientMessageId. I could keep two calls and make file-message idempotent, but one server-side step removes the gap, so I'm following the server. Init moves to /api/files/init with a positional `FileInitRequest`. Complete now returns `MessageDto` directly, and the file-message call, the caption and the `uploadStarted` timestamp all go away. The server probably decides the message time, caption and expiry itself now. I should check that against the server code rather than assume it. `_api.SendAsync` needs to be callable from here with a cancellation token. It also must not turn a user's cancel into a "cannot reach the server" error, and `ApiClient` is being adjusted for that.

The Conflict branch in `SendChunksAsync` still returns false, and the caller then skips complete. Its comment needs to mention only the complete call now. I should confirm what the server expects on that path, because complete is now where the message gets made.

For downloads, the path becomes /api/files/{id}/download. A job started from the Files window has no `Sha256`, so after a successful response I take it from the X-File-Sha256 header. I use `??=` so a hash the job already carries is never overwritten by whatever the server sends. If the header is missing, the value stays null, and verification has to handle a null hash the way it already does. The range-mismatch and failed-status checks run before this, so only a good response supplies the hash.

Tests should pin down a few things. An upload makes init, then the chunk PUTs, then complete, with no file-message call, and `UploadCompleted` gets the `MessageDto` from complete. The init body carries the job's `MessageId`. A download hits /download. A null `Sha256` is filled from the header, an existing one is kept, and an absent header leaves it null without throwing.